Several repository and domain methods use variable names that misdescribe what the variables hold. In the desk-clearing loop, a desk record is called `deskNo`, as if it were a desk number. This makes the code harder to read and review. The names should match the data, with no change in behaviour.

The method opens an `SQLiteDataContext` and loads every `PosDeskInfoTable` row whose `DeskNo` is in `deskNos`. For each entity it blanks `TranFlowno`, `DeskRemark` and `LinkFlowNo` and zeroes the three customer counts. It then returns whether `SaveChanges` wrote anything. The loop variable is called `deskNo`, but it holds a whole desk entity. It also sits right next to the `deskNos` parameter, which really is a list of desk numbers, so the reader can easily mix up the two. Renaming it to `desk` fixes that. The method gets no other change.

This belongs to a wider naming cleanup in the same spirit. `uselessContext` becomes `dbContext` in the user repository. `payformcom` becomes `payment` in `GetPayment`. `foodInfos`, which holds desk info, becomes `deskInfo`. These are purely local renames, so no callers are affected. The only thing to check is that each new name doesn't collide with another identifier in the same scope. Existing tests should pass unchanged. A test for this method would seed desks, clear a subset, and assert that only those rows are reset.